Basal templates can currently be built from time blocks that together run past a full day. Each block is only checked against the remaining day time on its own, and that remaining time never goes down as blocks are accepted. A template's blocks must never add up to more than the day allows.

Durationcheck compares a block's duration with DurationRemaining, but no path that accepts a block reduces that value. After the builder resets it, every block is tested against a full day. So several blocks that each fit on their own pass, even when their total is far over the limit. The fix is to subtract the block's duration right where it is put into Blocks, and only when the status is Success. I am not moving the subtraction into Durationcheck or BuilderStatusCheck, because those are status checks. If they changed state, a rejected or merely probed block would still use up time. I also considered summing Blocks inside the check, but DurationRemaining already exists for this job. Keeping it current is the smaller change.

Every add path in this builder needs the subtraction, and so do the add paths in the sibling builder, where the property's doc comment also has to be corrected. That builder's template-number guard uses TemplateNumber + 1 <= MaxTemplates, which wrongly rejects the last template, so it should compare TemplateNumber itself. Tests should cover four cases. Blocks that exactly fill the day are accepted. A block that would go past the total is refused. A refused block leaves DurationRemaining unchanged. The last allowed template number is accepted and the one after it is not.